Using the popup window interaction action in XAML fails. Its boolean properties IsModal and CenterOverAssociatedObject are registered with a null default. That is not a valid bool, so WPF throws as soon as the type initializes. The action should load normally, and both options should default to off.

On PopupWindowAction, the IsModal and CenterOverAssociatedObject dependency properties are registered as typeof(bool) with new PropertyMetadata(null). WPF checks the default value against the property type when the property is registered. A null default for a non-nullable bool fails that check, probably with an ArgumentException that surfaces as a TypeInitializationException the first time the action is used. The fix is to give each registration a default that matches its type. I choose false because it matches what an unset bool would mean: the window is not modal and is not centred unless the XAML asks for it. I could change the property type to bool? instead, but that would force the CLR wrappers and any code reading them to handle a third state that has no meaning here.

No other files change. Other dependency properties in the project probably still need a look for the same mismatch. A test should create a PopupWindowAction without an exception and confirm that both properties read false by default. It should also confirm that setting either one to true takes effect.